This file's using block imports several namespaces that nothing in the file uses: UI controls, the WPF message box, common and outpatient models, and base common helpers. Trim them so the file lists only what it depends on. This also helps the wider cleanup of cross-project references.

The file pulls in AlneDor.UI.Controls, AlneDor.UI.Controls.WPFMessageBox, AlneDor.Model.CommonModel, AlneDor.Model.Custom.OuPatient and AlneDor.Client.Base.Common. None of them seem to be needed by the code. A file elsewhere in the same effort has a matching using block and is being trimmed the same way. Other files are dropping unused imports too, and in places they qualify ambiguous names such as BaseForm, TabControl and BsItemControl. So this looks like part of loosening dependencies on UI and model namespaces, not a one-off tidy.

Removing the directives is safer than keeping them. Stale imports can create name clashes once types move, as happened with TabControl and FileTempate elsewhere. I still need to check that no type in the file resolves only through one of these namespaces, and that no extension method comes from them. The test is simply that the project builds with no new errors or ambiguity warnings, and that the screen behaves as before.